Telekinesis drops a held body when I sweep my aim around after pulling it in close. A log pulled to the closest hold distance falls out of the spell as soon as the aim moves a little. It should stay held while I steer it, because losing it mid-move makes the spell unusable up close.

The hold update computes a `limit` from obstruction hits, clamped to `hit.distance - 0.15f`. Whenever that `limit` falls below 2.5f it calls `Release()` and returns `Anchor`. After pressing KeypadPlus to pull the body to the closest distance, the requested `distance` is probably already at or under 2.5f. Any small wobble in the aim then produces a `limit` under 2.5f, even with nothing really in the way, and the hold is released.

I'd rather not lower the 2.5f threshold. The intent seems to be releasing only when an obstruction forces the body closer than it was asked to be. So the release condition also requires `limit < distance`, and the existing threshold stays. A genuine obstruction in front of a far-held body still releases it. I still need to look at how `distance` is bounded by the plus/minus keys. The test presses KeypadPlus twice, places a log at 6f, grabs it with SecondaryAttack, and holds Block. It then drives the aim in a slow sine pattern for 120 frames. It asserts the `TelekinesisSpellHold` component is still on the log.